When a transfer plan is confirmed with the "filter_chksure" option on, the form-state check always treats it as a same-region transfer plan, even when the plan is cross-region. Cross-region plans should be checked against their own form type, so their form states are validated correctly.

Right now, when paramObj has "filter_chksure" set, the code builds a BLFormStatesCheckCommon and calls CheckForm with EnumFormType.单据_调拨计划单同区 hard-coded. A comment even says it always uses the same-region type, including for cross-region plans. That is the defect: a cross-region plan is probably meant to match EnumFormType.单据_调拨计划单跨区, and checking it as a same-region plan likely applies the wrong state rules. dbData carries both "setmerchant_id" and "merchant_id". Equal values mean same-region and different values mean cross-region, so I can pick the form type inline from that comparison. A separate lookup isn't needed.

Edge cases: if either id is missing, GetString probably gives empty or null. Two empties compare equal and fall into same-region, which matches today's behaviour. I should confirm that other places decide region the same way. Tests should confirm that equal ids check as same-region and differing ids check as cross-region.